The timeline editor misbehaves in several places, mostly under Mono. Deleting a selected node can also delete the nodes after it. Tracks with ten or more saved positions reload in the wrong order. Clicking "AddEventTrack" a second time throws instead of doing nothing. Editing a key's Time in the property grid uses the wrong old time. Typing a time in the time box seeks to the wrong point. Rescaling a timeline to a longer length leaves some keys behind. Deleted keys remain selected. Each of these should do what the user asked and nothing more.

I'm starting with DeleteSelectedObjects. It walks the class nodes and their property nodes and tests IsSelected on each one. Under Mono, removing the selected node makes the tree select the next node. So once the loop deletes one node, the next node it visits also reports IsSelected and is deleted as well. My fix is to read treeView1.SelectedNode once before the loop and compare each node against that reference. Only the node the user actually picked is deleted, whatever the tree does to its selection afterwards.

When objects are ordered on load, the saved "pos_" metadata values are sorted as strings, which puts "10" before "2". The comment already admits this. I could parse the values into integers and sort on those. Padding each value to ten digits with leading zeros is smaller and keeps Array.Sort working on the two parallel arrays as it does now. A position longer than ten digits would break this again, but SaveMetaData writes decimal indices, so that probably never happens in practice.

For "AddEventTrack", when the timeline's own object is already listed, AddObject returns null. AddObjectProperty then returns null too, and the code calls AddKey on that null track. Leaving the case when the track is null makes a second click a no-op. The test should click the button twice and check two things: there is still exactly one track row, and the event values are still TimelineStarted and TimelineEnded.

The property grid handler casts e.OldValue to float to get the old key time. Mono's PropertyGrid passes the new value in e.OldValue. So SetKeyTime gets told that the old time equals the new one, and the track's sorted key collection is never re-filed. The real old time is still the one the track stores the key under, because the grid has changed the KeyFrame's Time but not the collection. I'll add a lookup on the property that finds the key's stored time by value. This relies on the key being filed. If IndexOfValue returns -1, GetKey will throw, so I'm assuming every key that reaches the grid belongs to its track. The test should raise the event with the new value as OldValue and then check both the engine times and the editor's own track times. It should also check that the refused clash to time 0 leaves the key at 0.4.

The typed-time handler divides the typed value by MaxTime and sends that fraction to SetTimelineTime, while the slider handler sends seconds. I'll multiply by MaxTime before sending and keep the fraction for positioning trackBar1.

Rescaling moves keys in ascending order. When the scale is greater than 1, a key can land on a time a later key still holds, and SetKeyTime refuses the move. Iterating from the last key when scaling up avoids this. The forward order stays for scale at or below 1, because shrinking sends each key to a time below every key that has not moved yet. The test needs a third key at 0.25 so that stretching to 4 must move a key onto a time another key still holds; the expected times become 0, 1, 4. Finally, after deleting keys the code only invalidates the control, so the deleted keys stay in the selection. I'll call ClearSelection instead. I still need to check that ClearSelection repaints the control, since Invalidate no longer runs here. A test should assert that SelectedKeys is empty after a delete.